Several client calls misbehave when the server says no. A refused group request still tries to read group data that is not there. A PIN change that fails for any reason other than a bad auth code never reports back. Rewriting the saved player-ID file can leave stale bytes at its end. Refusals should reach the caller cleanly, and the saved file should hold only what was just written.

In the group response handler, after `AuthServer.Instance.AuthSuccess()`, the code reads `myGroupID` and the fields that follow with `GetNextParameter` whatever `serverResult` is. A refusal carries no group payload, so that read probably throws or yields garbage. It can also overwrite the local group. I'll check for a non-OK status first, pass `serverResult` and a null group to the callback on the main thread via `Loom.QueueOnMainThread`, and return before reading anything. Callers will need a look to make sure they handle a null second argument. The PIN change handler logs and calls back only for `InvalidAuthCode`. Any other failure leaves the callback hanging, so that branch becomes a plain else covering every non-OK result.

The player-ID file is written through `OpenWrite()`, which does not truncate. If the new cursor and ID list are shorter than before, old tail bytes survive and the next read sees junk. `Create()` truncates, so I use that. Tests should cover three cases: a refused group call reaches the callback with a null group and leaves local state alone; a PIN change with an unexpected error code still invokes the callback; and writing a shorter ID list after a longer one reads back exactly.